In ThunderBall's movement code, both branches store a computed position in a local called deltaY that hides the deltaY field, and the x branch names an x coordinate "deltaY". This makes the code hard to read and easy to break. Movement behaviour should stay exactly the same.

Right now each branch works out a new coordinate and puts it in a local named deltaY. In the father branch that local is a y position. In the other branch it is an x position. The field of the same name is the actual speed. The code only works because the reads use this.deltaY explicitly. The ray direction also uses this.deltaY, so any later edit that drops the qualifier would quietly pick up a coordinate instead of the speed.

I'll remove the shadowing local. Each branch will copy transform.position, add deltaY times Time.deltaTime to the right axis, and write it back. Now deltaY can only mean the field. I'm keeping the copy-modify-assign form because a Vector3 returned from transform.position can't be changed in place. A test should check that the father ball moves only along y and the other ball only along x, by deltaY times the frame time each frame. The ray should still point in the sign of deltaY.